The account manager service cannot start off Windows. Its constructor and OnStart both rely on COM, which does not exist there. The service should start on other platforms, with clients reaching its objects in-process, and behave exactly as before on Windows.

Right after InitializeComponent, the constructor sets process-wide COM security so it is fixed before OnStart registers any class object. OnStart then calls RegisterAllServiceCoClassObjects before CreateAllServiceFunctionalSingletonObjectsAndBindThemTogether. Off Windows there is no COM runtime, so both steps are meaningless and probably fail. The client library is moving to read the static instances on COMService directly, such as operatingModeControlInstance and userAccountsInstance. So off Windows the service only needs to build its singletons.

I am checking Environment.OSVersion.Platform against Win32NT rather than catching a failure, so the Windows path stays identical and nothing depends on exceptions. The constructor returns early after InitializeComponent, so I still need to confirm nothing later in it must run on every platform. A client that reads a static instance before the singletons are built gets null, the same risk the existing comment names. A test should show that OnStart off Windows completes, fills the static instances and logs "Service started", and that Windows still registers the class objects.